When an import is refused (for example, a file whose header contains a reserved word such as "select") or stopped by the user, it can return early while its database transaction is still open. On SQLite only one connection may write at a time, so that open transaction locks out the next import, which then fails. A refused or stopped import should end as cancelled and leave the database free, so that a following import of valid data completes and its rows are readable.

The import routine opens a transaction to load rows into a temporary table and has several early returns before the end. Its finally block runs on every path, but it only drops the temporary table when errorPriorToImport is not set. Nothing there releases the transaction. On a refused or user-stopped import the transaction can stay open with its connection, and on SQLite that holds the write lock, which blocks the next import.

I want the finally block to call repository.DisposeTransaction(transaction) first, before the temporary table is dropped, so any transaction still open is rolled back and released on every exit. This covers all early returns in one place, which is better than adding a rollback at each return. DisposeTransaction also has to work after the transaction has already been committed or closed. The SQLite and SQL Server repositories need a change for this. Their DisposeTransaction closes the connection and then reads the transaction's Connection again to dispose it. Closing rolls the transaction back and clears that property, so the second read fails. I will store the connection in a local variable before closing it.

In the same block I will keep the result of CreateTable and AddMissingColumns in a finalTable variable. I will also reword the comments so they match the intended behaviour. When final-table creation fails, the temporary table is kept and the move is not attempted. An error status from a failed move or file read stays. Only otherwise does a recorded exception turn the final status into warning. The status code next to that comment still needs a look to confirm it does this. A SQLite test should import a file with a "select" header and expect cancelled. It should then import the measures file, expect completed, and read back 6 rows.